The client has no place to keep the player's gene path, meaning the furthest gene point opened and the exp put toward the next one. Gene sync, exp-gain and reset packets therefore have nowhere to land, and gene UI and combat-value code cannot read the state. The player's data should hold this state, and it must be cleared when the player's data is cleaned up.

This partial of PlayerData holds one per-player subsystem object for each feature: fellow pack, mount, trans stone, pei yuan and fashion. Each is a private field created at declaration and exposed through a read-only property, and each has CleanUp called from the cleanup method, followed by PrayExpShowInfo being nulled. The new Games.Gene.GeneInfo class keeps CurGene and CurExp, takes the gene packets, and computes combat from the open points. Nothing owns an instance yet, so the packet handlers and the UI have nothing to reach. I follow the FashionInfo pattern exactly. I add a readonly-style field m_GeneInfo, a GeneInfo getter, and a CleanUp call next to m_FashionInfo.CleanUp(). I don't replace the instance on cleanup, so any holder of the reference still sees the reset state.

The important edge case is relogging or switching characters. CleanUp has to put CurGene back to -1 and CurExp to 0. Otherwise the previous character's path would carry over until the next GC_GENE_SYNC arrives. The packet handlers probably still need wiring to PlayerData.GeneInfo, and that needs a look. A test should check that the property is non-null on a fresh PlayerData, and that after the cleanup method runs GeneInfo reports CurGene -1 and CurExp 0.